When an event switches to a variant that has the same number of tracks as the current one, the existing tracks keep running with the old variant's track data. Switching variants should always leave the tracks set up for the new variant, even when the track count stays the same.

Today the variant switch compares m_Tracks.Count against the new variant's track count. When the counts differ, it tears down the existing tracks and builds a fresh set, calling Initialize with m_Event, the variant's track data and m_Params. When the counts match, it does nothing, so every track stays bound to the previous variant's data. The code comment even says so. That is only correct if the variant has not actually changed, and equal counts do not imply equal content.

I'll add an else branch that walks the existing tracks and calls Dispose and then Initialize on each, using inVariant.Tracks[i]. This reuses the track objects instead of reallocating them. I also need to update the comment. A zero count on both sides just makes the loop empty, so the null-variant case is harmless. A test should switch between two variants with equal track counts and assert that the tracks now reflect the second variant's data.